Clients never learn when the boss respawn starts at capture points. The server calls RpcSyncStartRespawn on CapturePointsBossSpawnerAspect, but clients do not react, so their respawn timing and UI stay stale. Clients should receive this call and apply the value.

CapturePointsBossSpawnerAspect already has RpcSyncStartRespawn taking a float. Nothing registers a handler for that RPC with NetworkBehaviour, so a client that gets the message has no way to route it to the method. I'll add the same dispatch setup I'm adding to HealthAspect, PressureTrapAspect, CapturableBridgeAspect, CapturablePointAspect and WaterTicksController. A static invoker checks NetworkClient.active and logs an error and returns if it is false. Otherwise it casts the behaviour, reads one float and calls the method. A static constructor registers that invoker under a fixed integer id with RegisterRpcDelegate and registers the behaviour name with NetworkCRC.

Using this one pattern in every class keeps the dispatch the same everywhere, instead of building a separate message path for each class. The id has to match the one the sending side writes, and I still need to check that sender. A test should run a host and a client, start a respawn on the server, and confirm the client gets the same float. It should also confirm that running the invoker with no active client only logs the error and does not call the method.